In the particle vertex builder, the method that fills one square particle's six vertices names its vertex array parameter `currentindex`, and the sphere and circle emitters keep their random angle in a variable called `cs`. Both names mislead: the first suggests an index rather than the array of vertices being written, and the second hints at a cosine value when it is really an angle. Anyone reading or changing the emitter math has to decode this first. Rename them so the code says what it holds, with no change at all to what gets generated.

`Build_Square` receives a `ParticleVertex[]` plus an `index` and writes six consecutive vertices starting at that index. The array parameter is called `currentindex`, so every write reads like `currentindex[index + f]`, two "index" words side by side, one of which is really the whole vertex buffer. The XML doc comment already describes it as "Vertex Array", so the name and the documentation disagree. I want the parameter to be `vertices`, and the `<param name>` tag has to follow, because a mismatched param name gives a documentation warning and points the comment at nothing.

The second problem is in the emitter switch. For `ParticleEmitter.Sphere` the code draws two random values in the range 0 to 2π and calls them `cs` and `phi`. It feeds `cs` into `Math.Cos` and `Math.Sin` for the X and Y parts and `phi` into `Sin` and `Cos`. So `cs` is the azimuthal angle, and the usual partner name for `phi` is `theta`. The `Circle` case reuses the same variable, since it is declared inside the shared switch scope, to hold its own random angle for the X and Z parts of `velVec4`. Calling it `theta` makes both uses read as the angle they are.

This is a rename only. I am not touching the arithmetic, the random ranges, the third argument to `XNAHelper.Random`, or the order of the calls. The order matters: if these draws come from a shared generator, reordering them would change every particle. I also leave alone the oddities the comments already note. The circle's `dist` is overwritten when `Spread_Speed_Random` is set. The W of `velVec4` is replaced by `rotation`. The sphere distribution is not uniform. Those are behaviour questions for a separate change. I also leave the local name `Velocity` as it is, even though its capitalisation is unusual, to keep the scope tight.

Because `theta` is declared in the `Sphere` case and assigned in the `Circle` case, the rename has to cover both cases in the same step, or the `Circle` case stops compiling. The same goes for every use of the array inside the per-vertex loop and the uv setup. Any leftover `currentindex` would be an undefined identifier, so the compiler catches misses. I also need to check that nothing else in the method already declares a local named `vertices` or `theta`, because that would collide. The other local names visible here, `phi`, `dist`, `accel`, `color` and `rotation`, do not clash.

Callers pass the array by position, so renaming a private method's parameter does not affect them. Named-argument calls inside the class would break, but the compiler reports those too, so a build is enough to confirm it.

No test should need to change, and the point is to pin down that output is identical. A useful check builds a square with a seeded random source for each emitter type and compares every field of the six vertices before and after: uv, p, momentum, acceleration, color and lts. If such a test does not exist, a quick snapshot comparison of one particle for `Sphere` and `Circle` would show the rename is purely cosmetic.